Two private helpers in the PDA ordering service have misleading names. The one that checks ordered dishes against stock and returns the unusable ones is called `valuationMenu`, which suggests pricing rather than validation. The one that splits a dish's notes into charged annotations and a free-text note is called `ansysChargeNote`, which is unclear. Please rename both so their names say what they do, with no change in behaviour.

Right now the order path builds `checkDict` from `CustomSqlService.queryTodict` and passes it to `valuationMenu`. That method collects `notUsables`, and its own comment says lines of the same dish count together against that dish's stock. So it validates and does not value anything. I'll call it `validateMenu`, because that matches how the caller treats the result: a non-empty list stops the order and produces a message. `ansysChargeNote` takes a `DishMenuBO`, returns a list of `AnnotateBO` and gives back `freeNote` through an out parameter. It parses notes, so `parseChargeNote` fits. I'm keeping the existing lower camel case instead of switching to the usual C# Pascal case. Changing the convention would touch every method in the class and make the change much bigger than a rename.

Both methods are `private static`, so the only callers should be in this class: the `valuationMenu` call near the stock check and the `ansysChargeNote` call inside the detail-insert loop. I'll update those two call sites. I'll still search the project for the old names in case reflection or string references use them, though that's unlikely. Signatures, out parameters and logic all stay the same. A compile is the main check. An existing order-submit test that covers both an insufficient-stock case and a dish with charged and free notes would confirm behaviour is unchanged.